In the city quiz script, the routine that picks a random question and shuffles its three answers uses local names that do not match the arrays they come from. For example, the value from `respuestas1` is held in a variable that looks like it should be the second answer. This makes it hard to tell which answer is the correct one and how each shuffle case maps to `g.correcta`. The names should line up with their source arrays, and the game must play exactly as it does now.

The routine picks `nP` with `Random.Range(0, 23)` and copies four strings out of `g.preguntas`, `g.respuestas1`, `g.respuestas2` and `g.respuestas3`. It then uses one of three switch cases to put the answers into `rA`, `rB` and `rC`, setting `g.correcta` to 1, 2 or 3. The locals are named `pregunta2`, `respuesta2_2`, `respuesta2_1` and `respuesta2_3`, but `respuesta2_2` holds the value from `respuestas1` and `respuesta2_1` holds the one from `respuestas2`. Reading the switch, you have to decode that mapping before you can see that the entry from `respuestas1` is always the one placed at the slot `g.correcta` points to. That is the real rule, and the names hide it.

I will rename the locals to `pregunta`, `respuesta1`, `respuesta2` and `respuesta3` so each number matches its array. Each use in the three cases and in the `canvaspregunta.text` assignment then switches to the new name, so every slot gets the same string as before. This is a pure rename, with no reordering and no change to which case sets which `g.correcta`. The "2" suffix suggests a sibling routine may follow the same pattern, so I probably need to check the other question methods for the same naming.

There is no logic to test beyond what exists now. A quick check is that for each case the text in the `g.correcta` slot comes from `respuestas1`. The other two slots should keep their current order, which is `respuestas2` in b) for cases 0 and 2 and in a) for case 1.